In the post-run menu, the penalty-adjusted finish time is stored in a local named `temp`. That name says nothing about what the value is. The same value is displayed, posted to the leaderboard and compared against the saved best time, so a vague name makes that logic harder to follow. I want the variable named for what it holds. Behaviour should not change.

Right now the method reads Seconds and Fails from TimeManager and computes Seconds plus two times Fails into a float called `temp`. It uses that float three ways. It shows it in the adjusted text as "0.00". It truncates it to an int for MultiplayerController.Instance.PostScore. It checks it against the parsed "bestTime" from GameSaver, and on a strictly lower value it saves it and calls NewRecord. The comments already speak of the adjusted time (40.5 s with 3 misses gives 46.5 s, posted as 46), but the code calls it `temp`. That gap is the whole problem. I'm renaming it to `adjustedTime` to match both the `adjusted` text field and those comments.

This is a pure rename of one local. The arithmetic, the truncating cast, the format strings and the strict less-than comparison all stay the same. The existing risk that float.Parse throws when no usable best time is saved also stays, and I'm not touching it here. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm the same displayed, posted and saved values as before, for example 46.50 shown and 46 posted.